When building an HTTP server configuration command, the URL length check never rejects anything, so an over-long URL in HTTP mode is accepted silently. In HTTP mode, a URL longer than 99 characters should throw an invalid-argument error before the message is built.

In the `CMD_HttpServerConfig` constructor, the guard requires `Url.Length < 0` and `Url.Length > 99` to hold together. No length can satisfy both, so the condition is always false and the `ArgumentException` never fires. Whatever URL comes in then goes straight into `msgBody`, which is sized at `Url.Length + 3`. The intent is clearly a range check, so the two bounds need to be joined with OR, grouped in parentheses so the `serverMode == Mode_HTTP` test still applies to both. The `< 0` half can never be true, but I'll leave it alone since it does no harm.

The check stays limited to HTTP mode. Other modes skip it, and widening that would be a separate decision. A null `Url` would still throw at the first `Url.Length` access; that behaviour doesn't change here. Tests should cover HTTP mode with lengths 99 (accepted) and 100 (throws `ArgumentException`), plus a 100-character URL in a non-HTTP mode, which is still accepted.